There is no test that checks paint consumption when a mission is played. Installing a paint on a weapon and then playing a mission with it should use up one unit of that paint. This keeps the paint economy honest and catches regressions.

The play tests already run a mission through a Play helper that takes a setup callback. Other tests use it to check how missions arm the player. None of them checks what happens to a paint installed on the mission's weapon. The behaviour I want pinned down: a player owns some paints, one is installed on the weapon, and finishing a mission leaves one fewer.

I'll add a fact that plays MissionInfo_01. In the setup, it grants five of PaintInfo_01 through UpdateItemInfo and installs that paint on WeaponInfo_01 with InstallPaintInfo. It then asserts that GetItemInfo("PaintInfo_01").count is 4. This assumes MissionInfo_01 uses WeaponInfo_01, which probably matches the existing sniper-rifle mapping but still needs a look. Starting from five rather than one means the test checks a decrement, not just "ran out". The check also confirms the count does not drop by more than one. No production code changes here.